The DRAM voltage readouts on the overlay canvas, for the first module and the optional second one, need to show their value centered. The current code sets centering through a text-only property that the Label-style control behind these readouts does not provide. The readouts should stay centered, matching the other labels.

Right now label_DRAM_Voltage and label_DRAM_2_Voltage get font size 14, bottom vertical alignment, white foreground and a Canvas position, at left 5 with top 60 or 230. Centering is done through TextAlignment.Center. TextAlignment is a TextBlock property, so it only works if these fields are TextBlocks. The declarations are probably becoming, or already are, Label controls, and I still need to check where they and their siblings are declared. On a Label that assignment won't compile. The Label equivalent is HorizontalContentAlignment set to HorizontalAlignment.Center, which centers the content inside the control. I could keep TextBlock and leave the line alone, but the labels should be consistent with the rest of the readouts.

The second DRAM block sits inside a conditional, so both blocks need the same fix. The other label setup in this method, and any code that writes .Text to these fields, may also need switching to .Content, so that needs a look. Centering only shows if the control is wider than its text. With only SetLeft on the Canvas, a Width is probably needed for it to be visible. A check should confirm both readouts build and render centered at their existing positions.